Other battle code has no named values on the battle Lua system for battle outcomes such as win, lose, continue, retire and transition. It also has no way to mark the system as ready. Callers should be able to compare against shared result codes and set readiness explicitly.

Today CpBattleLuaSystem exposes the party container and related state, but it holds no battle-result codes and no readiness state. So any code that handles a battle outcome either uses raw integers or defines its own. I will put the result codes on this class as public integer constants that match CpBattleResultTmp.ResultCode: zero for no definition, positive for win and continue, negative for lose, unexpected error, retire, trans and retire-ignore. That gives every caller one place to read them. The values must match that enum exactly, so I will check it before settling them. The gap at -3 is kept on purpose, and the RETIRE_INGORE spelling is kept as is.

For readiness I will add a private flag with a setter marked CpLuaIgnoreBind, so Lua binding skips it like the party container property. I still need to find the caller that sets it during battle setup. Tests should pin each constant's value against the result enum and check that SetReady updates the state.